When no connection is handed in, the workbench's own connection from MonoConnect cannot be used. It returns "Connexion réussie = OK" followed by the typed string. TypeConnecter cannot parse that into a connection. MonoConnect should return an SQLOLEDB entry that TypeConnecter turns into an OLE DB connection on the string the user typed.

MonoConnect creates a cSQLoledb and calls sqloledbWin(), which asks the user for an OLE DB connection string. It then prefixes the result with "Connexion réussie = OK". Any exception goes to the catch and becomes a fixed failure text. The success text is only a status message. It does not have the "type, separator, connection string" shape that TypeConnecter probably splits on, so the workbench's fallback entry cannot become a real connection. I plan to build the entry as "SQLOLEDB" + cConstCommande.SEPARATEUR + the typed string, the same form other entries use. That keeps TypeConnecter unchanged rather than adding a special case for a status message. The failure branch stays as it is. Its text is still not a valid entry, and callers of TypeConnecter probably need a check for that.

The doc comment needs updating to match the new return value. A test should answer the connection dialog with a string and pass manager.MonoConnect() through TypeConnecter. It should then assert three things: Type is "SQLOLEDB", Csql is a cSQLoledb, and ConnectionString equals exactly what was typed, with no prefix left in it.